In the wheel prize handler, the number parsed from a prize name such as "2_Skin" is stored in variables named `skinid` and `id`. The name suggests an identifier, but the value is the prize amount. This invites misuse. The variables should say what they hold, with behaviour left unchanged.

Right now the handler splits the prize name on '_' and parses the leading part. In the "_Skin" branch the result goes into `skinid`, and in the "_Animal" branch it goes into `id`. The comment just above already says this number is the prize amount, and the values are passed as counts to `ChangeSkinItem` or `ChangeAnimalItem`. When `CheckAnimalAllHave` is true, an animal prize turns into skin items. With a name like `skinid`, a reader could think the value picks a particular skin, and someone might later pass it to something that expects a real skin index. I'll rename both variables to `amount` so the two branches match each other and match the comment.

This is a rename and nothing else. The parsing, the branch conditions and the calls stay the same, so the else path for other prize names is unaffected. The same kind of naming cleanup is happening in nearby classes, but no other code depends on these locals. A quick check that a "2_Animal" prize still grants 2 animal items, or 2 skin items once every animal is owned, is enough.